Several battle and facility scripts identify item kinds, formation modes, auto-target modes, battle comments, ship and weapon types, TENIOHA particles and a sound effect by bare numbers. Those numbers are positions in NameData's string tables and sprite arrays, and nothing says so. The scripts should be able to refer to these values by name from NameData. Each name must carry exactly the number the code uses today, so that behaviour, save data and the lookups into the existing tables stay the same while the code becomes readable and the project builds.

NameData is a static class that holds only string tables today: ITEM_RACE, AUTO_ARRAY, HOME_TARGET_NAME, SHIP_TYPE, WEAPON_TYPE, TENIOHA, BATTLE_COMMENT, BATTLE_COMMENT2 and others. Code that picks a row from these tables, or branches on an item race, a formation mode or a target mode, passes the index as a raw integer. The same integer is often both a table index and a sprite index. For items, the number picks the name in ITEM_RACE and also the sprite in ItemBoxScript.ItemSpriteArray, which the new prefab builder sizes to NameData.ITEM_RACE.Length. A number that means different things in different places is easy to get wrong.

I plan to put nested enums in NameData next to the tables they index, so a reader finds the name and its table together. I prefer this to a separate constants class or int fields. An enum gives each group its own type, so a caller cannot pass a target mode where an item race is expected. Callers that index arrays cast to int, and that cast also marks where a number becomes an index. Most enums get a short summary naming the table it indexes or the method that takes it, such as PlayerShip.setMove, StageCotrolScript.dispComment and dispComment2, and SoundManagerScript.PlaySE. Some of those summaries describe other code: GameSceneScript's buttons passing 0, 1, 2, 3 and 9, the ownButton icons 5, 0 and 8, EnemyShip.playerEnd dropping literals, and PlayerSubShipScript playing effect 12. I still need to check each of those call sites before I keep the wording.

The values are the most important detail. Every member must equal the literal used today, so the enums leave behaviour unchanged. Two traps follow from that. First, some tables are sparse: SHIP_TYPE_ENUM needs only 15 and 16, WEAPON_RACE_ENUM only 29, and the comment enums jump around. I will define only the members callers use, with their explicit values, and will not fill in guessed names for the gaps. Second, TARGET_NUMBER starts at 1 because 0 is OFF in AUTO_ARRAY. SET_SELECT_MODE includes 9 for the solo ship. BATTLE_COMMENT2_ENUM.Auto_Target is 21, while TENIOHA2_ENUM.Auto_Target is 20, because the 21 line is joined after the 20 line. I will keep these as two enums rather than merge them, because merging would force two members to share one name.

The callers still need a look. Wherever a script uses one of these literals, I want it to use the enum instead, and a literal that stays behind should match the number it stands for. Any future reordering of a string table now has to move the matching enum with it.

Tests should fix the link between each name and its table. ITEM_RACE.Length should cover every ITEM_RACE_ENUM value, including Ammo. AUTO_ARRAY and HOME_TARGET_NAME should be long enough for Boss. BATTLE_COMMENT should reach Time_Left, and BATTLE_COMMENT2[0] should reach index 21. At the behaviour level, the facility and battle tests should drive the game as a player would and check the same comment text and item sprites as before, so a changed value shows up as a visible mismatch.